When the Windows service records an executed job, "Read values" and "Delete values" jobs are logged under older, misleading type names (VMImport and VMDelete). These two job types should be recorded under names that match their job keys, so that executed-job history and any filtering on it identify them correctly.

The switch maps each JobTypeKeys value to an ExecutedJobTypes value. Most cases map one-to-one by name: BinaryExport to BinaryExport, ExcelExport to ExcelExport, TimeSync to TimeSync, and so on. Two cases break that pattern. DeleteValues maps to ExecutedJobTypes.VMDelete and ReadValues maps to ExecutedJobTypes.VMImport. This leaves a naming mismatch, and executed-job records for these jobs carry labels that don't match the rest of the job vocabulary. I'll point those two cases at ExecutedJobTypes.DeleteValues and ExecutedJobTypes.ReadValues so the mapping is uniform.

The ExecutedJobTypes enum probably has to gain or rename those members. I still need to check whether VMImport and VMDelete are stored as numbers or as text. If stored rows hold the old names, they need a migration, or readers need to keep accepting them. Any UI or reports that use the old members also need a look. A test should feed every JobTypeKeys value through this mapping and check that ReadValues and DeleteValues come back as the matching ExecutedJobTypes members.